The redeem-code page has no terms-of-use link, and the confirmation shown after a successful redemption does not react to the view model. Users should be able to open the gift card terms for their region from the page. The success part, made up of the success message and a view-details action, should stay hidden until a code is actually redeemed. Tests should cover both behaviours.

Right now the page only wires up the code entry, the redeem button, the error text and the offer name. RedeemCodeViewModel exposes ShowRedeemSuccessGrid, but nothing in the view follows it. I am adding a terms-of-use button and a success panel that holds the success message and a view-details button. I set the panel's visibility from code-behind. When the page loads I subscribe to the view model's PropertyChanged, unsubscribing first so repeated Loaded events don't stack handlers. I also call the handler once by hand so the starting state is right. The handler re-reads ShowRedeemSuccessGrid on every change. It does not check the property name, and that keeps the null-args startup call working.

The existing error-path test already asserts that ShowRedeemSuccessGrid is false. I'll extend it to check that the panel is collapsed and that it holds the success-message and view-details strings in that order. It should also check that the terms button shows the RedeemTermsOfUse resource. Tapping that button should make WebBrowserTask open the en-US Live terms URI. How the button builds the region's URI still needs a look. The test pins only the en-US case.